The spring set-up routine in MOD_DeepCalculator, which builds left and right borings for each stage, passes its Boolean options to the `Boring` constructor and to `CopyTo` by parameter name. These call sites are tied to the exact names the callee declares. Parameter names are being reworked across the project, as with the rename in `Set_MSE_DefaultParameters`, and such name-bound calls stop compiling or become fragile. These calls should keep working no matter what the parameters are called. Behaviour must stay exactly the same: no first-layer-only copy, and core layers neither skipped nor deleted.

Right now the routine creates `MyB` and `MyBoring` with `Boring(FirstLayerOnly:=False, SkipCoreLayers:=False)`. It copies with `CopyTo(MyB, DeleteCoreLayers:=False, FirstLayerOnly:=False)` in three places: the initial copy from `MyB1`, the per-stage copy on the left side and the per-stage copy on the right side. Each stage starts from a fresh copy of the generated boring, so zone adjustments for stage i do not leak into stage i + 1. Nothing about that flow needs to change. The only problem is that these calls bind by name. Elsewhere, parameter names are being changed or differ from what callers assume, so named arguments are the brittle part. I plan to pass the same values positionally, as other call sites are also being switched, such as the `Soil.CopyTo` call and `ProcessAllReadingCalculations`.

The obvious risk with positional arguments is ordering. Here every flag is `False`, so swapping the two Booleans cannot change the result. I still need to check the real signatures of the `Boring` constructor and `Boring.CopyTo`. If either has an extra optional parameter before the ones I mean to set, or a non-Boolean parameter in position two or three, then positional `False, False` could bind somewhere unintended, or convert silently. If that turns up, the fix there is a different ordering, not named arguments. The leading `MyB` argument to `CopyTo` stays first, so the copy target is unchanged.

Nothing else in this routine depends on the names. `GenerateEquivalentBoringAtX`, `AdjustBoringForZones` and the per-side spring setup calls are already positional and stay as they are. A test should run the standard spring set-up on a model with core layers and several stages with soil zones. It should confirm that left and right spring strengths for every stage match the values produced before, and that the layer count read into `mynlayers1` is unchanged. That would prove no core layers were dropped and the copy was not truncated to the first layer.